The record classes name their cloning interface in different ways: some say Utility.ISimpleCloneable, others Telbetra.ComponentModel.ISimpleCloneable. TKSbldsystemProfil and its sibling records should all implement the one shared interface under its plain name, so every record can be cloned and handled the same way.

Right now TKSbldsystemProfil writes Utility.ISimpleCloneable in two places: in the class's Implements clause and in the Implements clause of Clone. Records such as UMrolladenbediengruppeX qualify it through ComponentModel instead, so the types probably do not all point at the same interface. I want one interface that every record reaches by its simple name. So I drop the prefix instead of switching it to some other full path. The body of Clone stays as it is. It still copies iStdPtr and copies into the clone's own yEckPtr array.

This only works if exactly one ISimpleCloneable resolves from the Types namespace. If both the old and the new definition are still reachable through imports, the plain name becomes ambiguous and the build fails, so I need to check the imports and where the interface is defined. I am changing the sibling record classes in the same way, including the Type.Utility helper calls, which become Utility, so that name must still resolve to the helper. A test should cast a TKSbldsystemProfil to the shared interface, call Clone, and confirm that changing the clone's yEckPtr leaves the source untouched.